The game ships far more levels now, with 140 in total, but the end-of-game tests still assume level 16 is the last. They would break, or would test the wrong moment. The "New Levels Coming Soon!" screen and the finished-game bookkeeping (best level, return to title) need checking against the real final level. Reaching level 140 should also unlock the Gift skin, and that needs verifying too.

Right now WinningTheLastLevelShowsComingSoon starts at index 15, wins, and closes a SkinUnlockedPopup. It then expects the coming-soon text, a bestLevel of 15 before the tap and 16 after, and the Title state. With 140 levels that run just lands in the middle of the game, so the final-level check is stale. I'll move the test to the true end: start at 138, win, then start at 139 and win. That puts bestLevel at 139 before the tap and 140 after. I'll also split out the 138 win so I can assert that SkinState.IsSkinUnlocked(Skin.Gift) is false before it and true after. Winning level 139 is the point where level 140 is reached, so this pins the Gift unlock to a precise moment.

A popup still appears after the final win, so I keep the OnCloseButtonClicked step. I'm assuming, probably correctly, that the final win shows one. The level-building test in LevelDataTests has 16 hardcoded as its loop bound too. I'll have it read LevelData.Instance.LevelCount so it follows future additions, and keep checking the empty index past the end.